ChangeCoordinate in AiGenerate is hard to read because its two intermediate vectors are named a and b, so it is unclear which is in screen space and which is in world space. Give them descriptive names so the logic can be followed and reviewed, without changing behaviour.

ChangeCoordinate converts aiPos's world position to screen space and stores it in a. It places shijiezuobiao at screenwidth on x and converts that back to world space, storing it in b. If Screen.width is at least a.x, it moves aiPos to b.x + 1 and keeps its y and z. With single letters, the reader has to trace each call to know which vector is in which space. That matters because the comparison mixes a screen-space x with Screen.width, and the move uses a world-space x. I will rename a to aiScreenPos and b to rightEdgeWorldPos, since b comes from the screen-width point.

This is a rename only. The calculations, the >= comparison, the + 1 offset and the field names (shijiezuobiao, screenwidth) stay as they are. Renaming the fields would reach beyond this method, and they probably need a look elsewhere first. The comment on the method stays as it is. Both variables are local, so nothing else needs to change. No new test is needed beyond checking that the AI's position is the same as before.